The two missions on the home screen have their win conditions the wrong way round. Mission1, the one that grants reward1, should be won by collecting 10 quartz. Mission2, which grants nothing, should be won by winning in one turn. The tests should check that the first mission really sets its win condition and that the second one ends properly when a player actually plays it.

The scene builder calls Mission for "Mission1" with win condition "win1turn" and reward "reward1", and for "Mission2" with "collect10quartz" and "none". Swapping only the win-condition strings fixes this. Worlds, mission ids and rewards stay attached to the same buttons, so Mission1 keeps reward1 and Mission2 keeps no reward. The fix belongs in the scene setup, not in the mission-loading code, because that code just copies whatever each button carries into PlayerPrefs.

HomeTests then has to expect "collect10quartz" in currentWinCondition after Mission1 is chosen. The ending test for Mission2 currently fires OnResource1Collect ten times by hand. Now it should win through real input, probably with a single tap that finishes the turn. That path goes through Clash and its end-of-turn handling, where input is unblocked only when missionCompletePanel.reward is not set. The summary on Clash should say that input also stays blocked once the mission is won, so I'll drop the inline comment in favour of that. The test should pin down that no chest appears for the reward-less mission and that the panel button leads back to the home scene.